When the ad server answers an image download with an error, the cross-promo ad code should leave the image already saved on disk for that ad as it is. Otherwise a broken or missing image on the server can wipe out a good cached banner. That leaves a blank or corrupt button until the next successful download.

The existing test only covers the happy path. It places the ads, lets two frames pass, checks that drift.png from the server ends up byte-for-byte in the FileManager path, and checks that the button is scaled to 80x40 and opens the store. Nothing pins down what LcAds.DownloadImg does when the request fails. Probably it writes whatever bytes come back, including an error body, straight over the cached file. The production fix is in the download handling, which still needs a look. It should only write the file when the request succeeds, not delete the old file first or write on any response.

For the test, I keep the LcAds returned by Place() so I can call DownloadImg directly. I save the original image bytes, point the Drift King ad's img at a URL the fake server answers with an error, and run two frames. Then I assert that the saved file still equals the original bytes, and that NoErrors still holds, so a failed download doesn't log an error either. Reusing the saved bytes keeps the comparison exact.